The manual pump mode test sets the uneSpeed value directly from code, so it never checks how the editor treats keyboard input. It should type the speed the way an operator would, and confirm that digits which would take the value past the editor's maximum of 5000 are refused.

Right now the test assigns Value = 1500 on the UltraNumericEditor inside _shell.Ui. That goes straight past the editor's input handling, so the maximum is never exercised the way a user meets it at the keyboard. To cover that path, I want the shell to deliver characters the way typing does: one WM_CHAR (0x102) message per character, sent to the control's WndProc on the UI thread. I am adding this as a Type helper on the shell, next to Ui and Post, so other tests can reuse it. Posting key events through SendKeys would depend on window focus and would be flaky.

In the test, I select all of the editor's text first, then type "99999". I expect the editor to keep "999", because a fourth 9 would go past 5000. I assert on Text, not Value, since the refused keystrokes only show up in what the editor displays. Then I select all again and type "1500". Starting the pump and answering the dialog stay as they were, and the later per-pump assertions should still see a speed of 1500.